Every COM wrapper class that implements IBBMetaField, including CParticipantClass, needs to expose the interface's Count property. Without it these classes do not satisfy the interface, so they fail to build, and callers cannot read Count through an IBBMetaField reference on these objects.

CParticipantClass is a ComImport wrapper that lists IBBMetaField among many interfaces, but it declares no Count member for that interface. The same gap exists in every other wrapper that implements IBBMetaField. IBBMetaField probably now carries a read-only int Count, so each of these classes has to provide it. Following the pattern of the other members, it should be an extern declaration with no body, so the runtime forwards the call to the underlying COM object.

I am making Count an explicit IBBMetaField implementation rather than a public member. CVolSkillClass already has a public Count() method, and a property with the same name in the same class would clash. The explicit form avoids that and keeps the class surface unchanged. The comments warn that extern member order in a ComImport class must follow the native vtable. I still need to check that putting this declaration at the top of each class does not shift any Missing slot or real member. A test should cast each affected class to IBBMetaField, read Count, and confirm that existing members still dispatch correctly.